Serializing a project to its binary ROM image has three problems. Serializing the same project twice carries Modbus connection data over from the earlier run. The returned image drops trailing zero bytes even when they are string terminators at the end of the strings region, so the last string can lose its terminator. The check that the header fits in its fixed 1024-byte block does not use the number of bytes actually written, so an overflowing header can get through. All three make the image the device receives wrong.

At the start of serialization, ModbusRom is replaced with a new list, but modbusConnections is left as it is. If the serializer instance is reused, connections from the previous run probably stay and end up in the new output. Clearing modbusConnections next to the ModbusRom reset makes each run start clean. Whatever fills that collection later still needs a look, to confirm that clearing it up front is enough.

When the real ROM vector size is worked out, the loop scans memBytes backwards from RomVector.Length - 1 to the last non-zero byte and stops there. A string that ends the image therefore loses its zero terminator. I want a lower bound: the size becomes whichever is larger, the trimmed length or byteCount, which is probably where the strings region ends. Tests should cover two cases. In one, the strings end the image and the last byte is a terminator, and that byte must be kept. In the other, non-zero data lies past byteCount, and the image must end at that data.

In the header writer, the overflow check adds RealRomHeaderPCBAwareBytesCount and RealRomHeaderStringsBytesCount, and a comment ties it to a fixed 355-byte part. That sum can drift from what the Fill calls actually wrote, for example the time zone id written by FillUTCTimeZoneId. The running offset after the last write is the true number of bytes used, so the check should compare offset against 1024. I will also remove the hard-coded 355 from the comments. The method still returns 1024. A test should build a header that lands exactly on 1024 and one that goes past it, and expect the exception only in the second.